Two problems come up around service providers. First, adding a service provider when no PY account exists yet in BAS_D does not give the expected PY150 code. Instead the new account gets an empty code. Second, the provider settlement summary is inflated for orders paid with more than one payment line. The delivery charge and the orders count are multiplied by the number of payment rows. This holds both when the charge comes from SALE_DEL and when it is the provider's fixed DelCharge. The first provider should get PY150, and each order should count once in the delivery charge and in the order total, so settlements with providers are correct.

The account insert picks the next code with `CASE WHEN MAX(BASD_CODE) < 150 THEN 150 ELSE MAX(BASD_CODE)+1 END`. When there are no PY rows at all, MAX returns NULL. `NULL < 150` is not true, so the CASE falls through to ELSE, and NULL+1 is still NULL. The very first provider therefore gets a NULL code instead of 150, and `serviceProvider.AccountCode` picks up whatever that produces. Wrapping the MAX in `ISNULL(...,0)` in the comparison sends the empty case to the 150 branch. The ELSE branch can keep the bare MAX, because it is only reached when a real maximum of 150 or more exists. The comment about PY150 and PY151 leading to PY152 still holds.

The summary query joins SALE_H to SALE_AC, and SALE_AC has one row per payment line (SNO). Every aggregate runs over those joined rows. TotalAmount sums APPAMT per payment line, which is correct. For the other three values, though, each order counts once per payment line:
- `SUM(SP.DelCharge)` adds the fixed charge once per payment line.
- `SUM(DL.DEL_CHARGE)` repeats the SALE_DEL charge once per payment line, because the LEFT JOIN matches only on HDATE/HNO.
- `COUNT(SH.HDATE)` counts payment lines, not orders.

For the fixed-charge case I use the single provider value, `MAX(SP.DelCharge)`, and multiply it by the number of distinct orders. For OrdersCount I use a distinct count of the order key. I build that key as HDATE+HNO. This probably depends on both columns being strings of fixed width, so the concatenation cannot collide. I need to check their types before relying on it.

For SALE_DEL I could try to deduplicate inside the SUM, but distinct on the charge value would merge different orders that happen to have the same charge. So I make the LEFT JOIN match only one SALE_AC row per order: the lowest SNO among the rows that survive the report's filters. The subquery has to repeat the same conditions the outer query applies. Those are the CANCEL_SNO check and the exclusion of receipts in #ExList, which the query already uses. If the subquery chose an SNO that the WHERE then drops, the delivery charge for that order would disappear. I should check that the outer WHERE really filters on #ExList with the same HDATE+HNO+SNO key. If it does not, the two filters disagree and the result is wrong in a different way.

Some edge cases. An order where every payment line is cancelled or excluded has no qualifying rows, so it drops out entirely, which matches TotalAmount. If SALE_DEL has several rows for one order, they are all still summed, just once each. The comment about NULL payment variables stays accurate. The comment about DelCharge needs to say the fixed charge counts once per order. The CASE on ChargeCollector and the grouping by provider are unchanged.

Tests should pin down the following:
- With no PY rows in BAS_D, a new provider gets PY150.
- With PY150 and PY151 present, the next code is PY152.
- An order with two valid payment lines gives OrdersCount 1, and the fixed DelCharge is counted once.
- With ChargeCollector=1, the SALE_DEL charge is counted once for that order.
- When the lowest SNO is cancelled or excluded, the delivery charge attaches to the next valid line instead of being lost.
- TotalAmount still sums all payment lines.